When a filter's hand-strength card holds its cell conditions inside a nested group, for example "not (set or two pair)", the filter is treated as if it had no conditions at all. So it wrongly reports no dependence on the board or on hole cards. A grouped condition should be restricted exactly like the same condition written ungrouped.

Today `DependsOnBoard` and `DependsOnHoleCardsPs` on the filter look only at the top level of `HandStregth.Card.Items`, using `OfType<HandStrengthCardCell>()`. The items list holds `ProtoObject`s, and those can also be operators or a nested `HandStrengthCard`. Any cell wrapped in a nested card is skipped. A filter like Not followed by a group (Set Or TwoPair) then counts as having no flop mask. As a result `DependsOnHoleCardsPs` only reflects the preflop range, and a board-hit cell inside a group never makes `DependsOnBoard` true.

I'll give `HandStrengthCard` a recursive walk that yields every cell, including those in nested cards, in reading order. Both predicates will use it. The walk lives on the card, not inside each predicate, so the two checks can't drift apart, and any other place that flattens cells can probably reuse it. That still needs a look. Operators are ignored, which is correct, because these checks ask only whether a restriction exists, not how it evaluates. The test should pin three things. A grouped ace-high-flop cell makes the filter depend on the board. The negated set-or-two-pair group depends on hole cards but not on the board.